The city scene has no "life" layer yet. The hunger bar, the hidden money around the city, the two quests, the ATM, the shop's no-ads and add-money buttons, the daily gift and the small usable props (fan, lamp, toilet) are all missing from the built scene. The city tests for hunger, hidden money and quests therefore have nothing to act on. The scene needs these pieces wired to the main game controller so that they behave as in the game. That means hunger shown and coloured, money and quest progress kept across reloads, and achievements popping up. Without this, that whole part of the game goes untested.

Right now CityLife.Build takes the GameController2 and does nothing with it. The city scene gets its other parts elsewhere, but nothing creates the hunger UI, the money pickups, the quest objects or the interactive props. The controller's fields for these stay unset: moneyInCity, the quests' start and complete object arrays, and possibly achives. Any game code that reads them, and any test that looks for objects like "HealthFill" or "Money0", has nothing to find.

I'll build everything from the same Make and Host helpers the other scene builders use, and assign the results straight into the controller. The game scripts then run their own logic: restoring state from PlayerPrefs, counting down hunger, completing quests. The builder only supplies objects and references. The hunger bar goes on the existing Canvas. It gets the controller's hunger as its health source and a child image as its FillRect, with green, yellow and red as the good, middle and bad colours. The test should check exactly these: the fill width follows hunger, and the colour changes at the thresholds.

For money, MoneyInCity gets three packs. Money0 is worth 100. GarbageMoney is worth 50 and carries an AchiveEvent of type Garbage. Money2 is worth 1000 and sits under an ExtraMoney object, so the whole extra group can be shown or hidden together. Each pack gets a distinct num, which is probably what the save state keys on. A test should pin down persistence. Money0 stays gone after a reload, ExtraMoney appears only once Money0 has been taken, and the garbage pickup hides its renderer first and disables itself a moment later, when the achievement frame shows "Garbage". So that the sprite names line up, I create the achievement sprites from the AchiveType names starting at value 1. I only create Achives if the controller doesn't already have one, so a scene that supplies its own isn't given a second copy.

The quests are the fiddliest part. Quest0 has a marker and a done object. An EnableByHand box completes quest 0, clears the item in hand and its tag, swaps the marker for the done object, and is tagged Interactive so the player can use it. Quest1's marker and done object start inactive. The quest state restored on load is what should turn them on. A test should cover the save string after completion, a reload showing Quest1's marker, and manually set "1,1" and "0,1" strings producing the matching visibility.

The fan, lamp and toilet ring each need an audio clip. The fan also needs a disabled rotor so that using it starts the spin. The lamp takes its material from its own renderer. The toilet ring carries a Toilet AchiveEvent. The daily gift gets a box object to reveal.

One thing outside this file has to change. The shop's add-money button will target MAIN, and MAIN probably has two scripts with an AddMoney method. The command runner currently uses SendMessage, which would call both and credit money twice. When the runner can resolve the method on a specific script, it must call only that script's method. It should fall back to SendMessage only when no such method is found. A shop test should confirm that a single press adds the amount exactly once.